The settlement points detail form in the Settlement10x module no longer builds, because the shared helper routines it calls have changed their parameter lists. These are the routines that look up the report configuration, build the default export file name and write the Excel sheet header. The form also still imports the older CTCheckTable namespaces. The form should compile again against the current helpers, and exporting all pages or a single page should still produce the same file names and sheet layout as before. Users rely on this export for the settlement statistics reports, so it needs to keep working.

ST_PointsDetailForm calls three of these routines on a shared helper object, m_cFun. The constructor calls GetRpSysConfig(m_pSysconfig, 13) to fetch its report configuration. Both save handlers, the export-all routine and SaveDataPage_Click, call GetFullName with the project, the building and m_cTCB to build a default file name. They then call SetSheetHeader with six arguments to write the grid's header row into the worksheet. The helper signatures have since grown an extra trailing parameter on each of these, so the existing calls no longer match. The file also carries using directives for CTCheckTable.Settlement9x and CTCheckTable, which belong to the older module. They are probably now redundant or ambiguous next to the Settlement10x helpers.

The fix is to supply the new argument at each call site rather than add overloads in the helper, because the other forms that share it are changing the same way. I still need to confirm the meaning and default for each new parameter. For GetRpSysConfig I pass 0 after the report id 13. For GetFullName and SetSheetHeader I pass false. My reading is that false keeps the plain behaviour, with no extra qualifier in the name and no additional header formatting. That needs a check against the helper implementation, because picking true by mistake would quietly change the exported file names or the header rows.

The file name the form builds is unchanged otherwise. It appends "-沉降量统计分析数据(" plus m_iStart, "-", m_iTo and "期)". For a single page it also inserts the selected tab text after the leading dash. So if GetFullName with false returns what the old call returned, the user-visible name stays identical. The "测点汇总" tab still maps m_cGridView to dataGridView_ST. The SetSheetCells calls keep their arguments, and header and cells still start at row 1 and row 2 respectively.

Besides the three call patterns, I drop the two CTCheckTable usings. Then I make sure every type the form refers to, such as Building and the helper class, resolves from Settlement10x or another imported namespace. Any other forms in this project that call the same helpers need the same argument updates. That is probably where the remaining compile errors are.

For verification, the project should build cleanly. A test or manual check should export all pages and then a single page for a known round range, for example rounds 3 to 8. It should confirm that the suggested file name ends with "(3-8期)" and has the expected prefix. It should also confirm that each sheet's header row matches the grid column headers, with data starting on the second row. The report configuration loaded for id 13 should match what the form previously showed.